Several files under the NationalInstruments.MocCommon namespaces refer to the shared async helpers as `Core.AsyncHelpers`. That short form probably no longer resolves to `NationalInstruments.Core`, or is at risk of not resolving there, so the build breaks or could bind to the wrong thing. These references need to point at `NationalInstruments.Core` unambiguously, with no change in behaviour.

The constructor creates an empty `OverridableMethods` collection. It then starts `UpdateOverridableMethodsAsync(typeDefinition)` through `Core.AsyncHelpers.IgnoreAwait`, so the load is fire-and-forget and its failures are not observed. The partial name works only because C# lookup walks outward from `NationalInstruments.MocCommon.Design` and stops at `NationalInstruments.Core`. If anything named `Core` can be found nearer, for example in one of the MocCommon namespaces, lookup stops there instead. Then `Core.AsyncHelpers` fails to bind or binds to the wrong thing. I still need to check exactly which name now shadows it.

I will spell out `NationalInstruments.Core.AsyncHelpers` in full. Adding a `using NationalInstruments.Core;` and calling plain `AsyncHelpers` is another option. But it could clash if another `AsyncHelpers` is visible in these namespaces. The fully qualified name is the smallest fix and reads the same at every call site.

The same partial name is used for `Core.AsyncHelpers.CompletedTask` in `NationalInstruments.MocCommon` and `NationalInstruments.MocCommon.SourceModel`, so those sites get the same treatment. Behaviour stays the same: the load is still unawaited and unobserved. A clean build is the main check. A test could also confirm that the overridable methods list still fills once the fetch completes.